The player controller is hard to read because many of its variable names don't say what they hold. Some are unclear words. Others are actively misleading: the horizontal ground speed is called a jump modifier, a list holding all three downward ray hits is labelled as "left", and the three upward ceiling rays are named as if they pointed right. Anyone tuning movement or debugging ground and ceiling detection has to decode each name first. The names should describe what each value is. Movement, collision handling and animator output must behave exactly as they do today.

The controller keeps an Animator in a field named aniharva and a bool gotsthemanims that records whether exactly one Animator was found among the children in the startup code, which uses a local array called anis. In the update, the grounded branch computes jumpmod. It is dir * 5, ramped linearly over 0.6 s after a stop. That value is the horizontal ground speed and has nothing to do with jumping. The vertical step applied during a jump rise or a fall is held in jumpmod2. In OnCollisionStay2D, the three downward ray directions live in kata, and their results go into hittutleft, which holds every hit, not just left ones. The loop variables ve and hoy say nothing. When jumping, the three rays cast straight up, up plus a little right, and up minus a little right are stored as hitright, hitright2 and hitright3. Those names point the reader the wrong way.

None of this is a bug, but the names cost time. The comments around the ramp, the jump rise and the ceiling check already explain the intent, and the identifiers contradict them. I'll rename so each name matches the role. The Animator and its flag become animator and hasanimator, with animators for the lookup array. The ground velocity becomes groundspeed and the vertical increment becomes ystep. The ray set becomes directions, the hit list becomes hits, and the loop variables become direction and hit. The ceiling rays become hitup, hitupright and hitupleft, matching the directions they actually cast.

I'm keeping this to renames only. The code invites other cleanups, such as caching the repeated GetComponent<Rigidbody2D>() calls, folding the three ceiling raycasts into a loop like the downward ones, or pulling the repeated Ground layer mask into one value. Each of those touches behaviour or structure, even if only slightly, and would make this change harder to review as "nothing moves". They can follow separately. For the same reason I'm leaving the existing comments and all numeric constants alone: the 0.07f thresholds, 0.5f ray length, 0.15f ceiling distance and 0.075f and 0.05f slants.

There are edge cases to check. The Animator parameter strings "inAir", "xSpeed" and "ySpeed" must stay exactly as they are, because they bind to the animator controller by name. Only the C# identifiers change. The renamed Animator field and its flag have no access modifier, so they are private and, without a serialize attribute, Unity shouldn't have stored them in scenes or prefabs. Renaming them shouldn't drop any inspector data, though a quick check of the prefab doesn't hurt. I also want to confirm that animator doesn't collide with any inherited member on MonoBehaviour in the Unity version in use. If it does, the compiler will warn about hiding, and I'd pick a different name. The flag stays set only when exactly one Animator exists, as before.

Since every renamed symbol is private or local, other scripts probably don't reference them. A project-wide search for the old names before finishing will confirm that. Nothing else in the file should need adjusting beyond the usages touched by the rename, and I'll let the compiler catch any usage I miss.

Verification should pin down that behaviour is identical. The script must compile. In play, the player should still accelerate from a stop over 0.6 s, carry only the reached ground speed into a jump, and stop rising on a ceiling hit. It should land on surfaces whose normals are at least 60 degrees up. If a play-mode test is practical, it could replay a fixed input sequence. It would record position, lastactualxspeed and the three animator parameters each step, and check that they match a recording taken before the rename.